When the transit network contains two routes with the same id, only the most recently built line responds to the visibility filters. Any earlier line with that id stays in the scene and ignores ShowAll, ShowRoute and ShowConnections, so lines the filter should hide remain visible. Every line that is drawn should follow the active filter, whatever its route id. Route and planet filtering should otherwise behave as they do now.

The network stores each line's GameObject in `lines` and its NativeRoute in `routes`, two dictionaries keyed by `route.id`. When a route id repeats, both entries are overwritten. The earlier LineRenderer's GameObject has already been created, but nothing references it any more, so the Show methods never reach it and it keeps whatever active state it had. The two dictionaries also have to stay in step by hand, and `ShowConnections` looks up `routes[pair.Key]` for every line.

I'll replace both dictionaries with a single list of (route, line) pairs. This way each built line is tracked exactly once, and each line keeps its own route. `ShowAll`, `ShowRoute` and `ShowConnections` already walk every entry, so no keyed lookup is lost. `ShowRoute` compares `route.id` per entry, which means a duplicated id now shows every line with that id instead of just one. That fits the goal of no untracked lines. Nothing needs to be deduplicated or rejected, because the filters only change active state.

A test should build a network from two routes that share an id but connect different planets. Calling `ShowConnections` for a planet on only one of them should leave exactly that line active. `ShowRoute` with an unknown id should deactivate both lines, and `ShowAll` should activate both.